The home tab's announcement does not behave properly. An owner whose home has an auctioned landmark should see the current announcement in the announcement field. When they edit it and confirm, the new text should be stored and a "The announcement is up" message should appear. A community house (landmark 9701) has no announcement, so an edit there must be refused with "The announcement could not be changed", and the stored text must stay as it was. Today the reply to an edit is not passed on to the dialog reliably, so owners cannot tell whether their change took effect.

In the protocol handler, On_Protocol_HomeAnnouncementUpdate_Re casts the protocol to HomeAnnouncementUpdate_Re and first runs p.retcode through CheckRetcode. If that check fails, it returns 0 before it ever fetches DlgHomeInfo. For this reply, though, a nonzero retcode means the announcement was stored. That is the opposite of what a generic retcode check probably assumes. So some outcomes never reach the dialog: probably the successful store, and with it the chance to tell the two cases apart. The dialog is the place that knows which message to show, so it needs the raw retcode in every case.

The fix I prefer is to drop the early CheckRetcode exit for this reply only. The handler then always hands the reply to DlgHomeInfo when the dialog exists, and the dialog reads the retcode itself and shows either "The announcement is up" or "The announcement could not be changed". I could instead change CheckRetcode, or add an inverted variant of it. But other handlers share it, and this reply's meaning is local to one dialog. I still need to confirm that DlgHomeInfo reads the retcode with that meaning, and that no generic error popup for this protocol is now lost or duplicated.

On the test side, the helper EnterWithActiveHome always sets HomeLandmark to 9701, a community house, so no test covers an auctioned home. I will make the landmark a parameter. The existing tests (the upkeep deposit, access rules with kicking, and house bidding) keep passing 9701, so their setup does not change.

The new test enters with landmark 44101 and sets the role's board to "Hello". It opens the home tab through DlgHostMain and waits until homeBoard_Input shows "Hello", which pins the display side. It then types "Welcome all" and clicks homeBoardSure_Btn. It expects the success label and checks that the server copy reads "Welcome all", which pins the store and the positive retcode path. Next it switches the same role to landmark 9701 and sends an update of "Goodbye" directly through UEC2SDlv.UpdateHomeBoard. The update goes through the sender because the dialog probably has no editable board for a community house. The test expects the refusal label and checks that the board still reads "Welcome all".

One edge case is that the dialog may be closed when the reply arrives. The existing null check on DlgHomeInfo already covers that, so the handler keeps doing nothing there. Server-side refusal for community houses lives in other code, which I will check against the test's expectations.